The setup code for a unit's overlay bars is hard to read and easy to get wrong. The health bar, reload bar and production bar are configured through properties named only by single letters (J, E, H, G, F), and the battle is reached through an equally opaque base accessor. As a result nobody can tell at a glance which value is an alpha, a colour, a minimum width or an opacity. This invites swapped front/back alphas and similar mistakes. The configuration should read in terms of what each value means, with behaviour left exactly as it is.

Right now the constructor creates a health bar (OE) and gives its J the minimum pixel width for a living object. It then creates two EK bars, reload and production. On each it sets E from a colour constant, H from a front-alpha constant and G from a back-alpha constant. The layout method reads a world value through base.D.Game.World.C.N and pushes it into F on the health, reload and production bars. It also passes it to SlaveInCage and LevelObjEnchantment before anything is laid out. The constants already say what each slot means, but the property names do not, so the pairing is only visible by matching letters against the right-hand side.

The bar type is getting readable property names: BackAlpha for G, FrontAlpha for H, FillRatio for I, MinFillWidth for J, BarHeight for K. Alongside that, the base's battle accessor is becoming GetBattle(). In this file I switch J to MinFillWidth and E, H and G to Color, FrontAlpha and BackAlpha. F becomes Opacity, and base.D becomes GetBattle(). The point is a pure rename. Each value must stay bound to the same slot, and that is the one place it can go wrong. Swapping H and G here would swap front and back alpha without any compile error. SlaveInCage.D and LevelObjEnchantment.C keep their calls because they take the value as a method argument. The ordering comment about assigning the world value before any layout call still holds and stays.

Other callers of these bars and of the battle accessor, such as the experience/health overlay, need the same treatment. Anything still using the old letters probably has to be swept too. A test should pin down that after construction the reload and production bars report the same colour and alphas as their constants. It should also check that the health bar's minimum fill width is unchanged, and that after layout every bar's opacity equals the battle world value.